The XML docs for the `feedHost` parameter, on the method that counts how many feeds are accessible and on the one that resolves feed locations through proxies if necessary, say the host gets disposed and references to it become invalid. Callers who trust that will stop reusing a host that is still usable. The docs should match real ownership.

Two methods in this file take a `feedHost` parameter, and both describe it the same way: the host "will be disposed by this object and any references maintained to it will become invalid." One determines how many feeds for the host are accessible. The other resolves feed locations, proxying resources if necessary. I'm going by the premise that the host is not disposed here and that the caller still owns it. Before I finalize, I should check the implementations to confirm neither one disposes the host. Callers who read the old wording may be creating a new host for each call, or not disposing it themselves.

The fix is to the docs only: say the host is not disposed and stays usable after the call. I'll keep the same wording in both methods so they read alike. I'm not changing ownership in code, because callers probably already depend on the current behavior. There's nothing to test beyond checking that the docs build without warnings. Nearby comments about ports and `DoesDirectoryExist` are getting small wording fixes too.